On Mono, a file dialog in the table tests sometimes ignores the click on its open/save button. The dialog stays open and the test hangs until the timeout. A dialog still open shortly after being answered should be answered again, and each file dialog should still get the next file in order.

Right now AnswerFile sets frm.Tag to "Answered" and then refuses to touch that form again until it is hidden. The helper in TableTests reads Tag before and after the call, and moves n to the next file when Tag changes to "Answered". If Mono drops the click, nothing ever clicks again. AnswerFile will now store the time of the answer in Tag and answer again once two seconds have passed. That breaks the before-and-after comparison, because Tag stays a Date across retries and the old "Answered" string never appears.

So I count by form identity. The existing Handled set is declared but unused, and n moves forward only when Tag is non-null and Handled.Add(frm) succeeds. A retry therefore gets the next file rather than the same one. The type-combo path leaves Tag unset, so it does not count. One open point is whether Mono reuses a dialog form instance across showings, which would make Handled skip a real second dialog. That needs a look. A test should pin down two things: a retried dialog keeps its file, and the next dialog gets the next one.